The LekPrepForm code uses names that the PriteTra criteria and form APIs no longer use consistently. Its date filters compare against CriterionOperator.GreatOrEqual, and its fetch mode is set to FetchMode.FetchAllAttributesOnCreate. Other forms in the client have the same problem with their own mix of old spellings. The form should use the same consistent names as the rest of the client. Its drug-scheme, N020 and V032 filters must still accept an entry whose end date is on or after the injection date, or empty. The form must still fetch everything it needs when it opens.

Right now the form limits three lookups by LekPrep.DateInj. These are the V033 scheme/drug codes, N020_OnkLekp and V032_DRUG_GR_REG. For each one, the end-date check uses CriterionOperator.GreatOrEqual, combined in an Or criteria with a null end date. The V033 block also already uses CriterionOperator.LessOrEqual on a neighbouring criterion. So this form mixes naming styles even inside one method. The designer section sets FetchMode.FetchAllAttributesOnCreate.

The cause is inconsistent operator and enum names across the client. Some forms use IsLessOrEqualThen, some coLessEqual, some lowercase lessOrEqual, and ConditionType.OR sits next to ConditionType.Or. Fetch modes are just as scattered: All, OnInit, fmSeeded, FetchAllAttributesOnCreate. I am moving every call site to one naming set. For comparisons that is LessOrEqual and GreaterOrEqual. For fetch modes it is Full and Default.

Here I rename the three GreatOrEqual uses to GreaterOrEqual. The comparison direction stays the same, and so does the null-or-later structure. The end-date logic is unchanged: an entry whose end date equals the injection date still matches, and so does one with no end date. For FetchMode I need to pick between Full and Default. FetchAllAttributesOnCreate describes loading all attributes up front, so Full is the right match. The mental dispanserisation form's FetchMode.All also maps to Full. Default seems to fit the OnInit and fmSeeded forms instead. I should confirm against the PriteTra enum that Full really means eager fetch of all attributes. Otherwise the form could open with attributes missing.

The same cleanup has to reach the other forms and files that still use old names. That includes the MergeOverwriteMode values and ConditionType.OR. Any file I miss will keep a mismatched spelling. A test should check that the filters return an entry whose end date equals DateInj, and one whose end date is null. It should reject an entry that ended the day before. It should also check that the form still loads its linked values on open.